In the main window, choosing a tag, resetting the filter, and then choosing the same tag again does not filter the part list a second time. The status count ("Parts: N") can also stop matching the rows shown. Once the part list's view has been replaced, for example after the part editor leaves its pool behind and a location is then chosen, a later quick filter leaves the count stale. Reselecting the same tag or location should filter again, and the count should always follow the visible list. Tests should cover both cases.

The view model subscribes `PartViewListChanged` to `PartView.ListChanged` once, in the constructor, on whatever view exists at that moment. `UpdateStatus` is called when that first view reports changes. If something later assigns a different view to `PartView`, the setter calls `UpdateStatus` once, but nothing listens to the new view. A quick filter that sets `RowFilter` on it then leaves `StatusCount` showing the old number. Separately, `SelectedTag` and `SelectedLocation` probably only act when their value changes. After `PartFilterManager.ResetFilter()` the flyout still holds the old choice, so choosing the same row again is a no-op.

I'll move the subscription into the `PartView` setter. It unhooks the handler from the previous view when there is one, then hooks the new view, so the count follows whichever view is shown. This is better than re-subscribing at each place that replaces the view, because those places are easy to miss. For the reselect problem, `UpdateControlMessageRecvd` will set `SelectedTag` and `SelectedLocation` to null before updating the status, since a filter or reset clears the flyout's choice. I still need to check that both setters accept null without applying a filter or throwing.

In the tests, the existing tag/location test gets an extra step: after the reset, set the same tag row again, assert only the tagged part shows, then reset before the location checks. A new test adds one part and builds the view model. It calls `App.CreateNewPool()` the way the part editor does, which probably makes the location's view a new one, then selects the default location by the name from `ConfigMgr`. It then sets a `RowFilter` on the key, as the quick filter does, and asserts "Parts: 1". That requires the `PartsBin.Configuration` using.